After a goal the round reloads, and the background screen that was recording play is thrown away and replaced with a new one. The recording is lost, so the screen never replays the last round. The screen should survive the restart and replay what it recorded before it starts recording again. Alongside this, the reported recording duration is cut to whole seconds at 60 fps (299 cells give 9 rather than 9.97), so the replay length is wrong.

Initialize already instantiates the Scene/BgScreen prefab and caches _bgScreenObj and _bgScreenScript from its BgScreenCamera child. RestartRound then destroys both and instantiates a fresh prefab each round, before LoadLevel and LoadLevelBackground run. A comment there warns that anything holding the old BgScreen has to look it up again. Rebuilding discards the recorded cells, so a replay across rounds is impossible. The fix I want is to stop recreating the screen in RestartRound and let the instance from Initialize live for the whole match. That also keeps the cached references valid, so callers don't need to look the screen up again. I'll update the doc comments on Initialize and RestartRound so they describe the kept screen. The screen's progress-bar canvas still has to end up over the new arena's screen placeholder after the old arena is destroyed. I need to check which code places it, probably the level-background loading, and confirm that nothing relied on the screen being new. In BgScreen, GetRecordingDuration divides two integers, so I'll divide by ts / 2f instead.

The test should check several things. The screen after a goal must be the same instance as before. The progress canvas must be active under the new background. After 127 rendered frames the duration should read 2.1 s (63 cells). The replay should last about 125–126 frames, and after that the record camera should be back at cell 0. Duration comparisons need a float tolerance.